When a card line is built in the comercial POS logic, the line gets its TOTAL from the article's preco1 but is left without a unit price (PRECO). Anything downstream that reads the unit price therefore sees nothing for that line. The line should carry its unit price, set to the same article price as its total.

In this branch the code builds linhaPOS by first reading the article Codigo through a join of pos and artigo for the current carrinho, where posicao is not 1. It then reads preco1 from artigo into linhaPOS.TOTAL. DESC_CARTAO goes into DESCONTO and ivamerc goes into IVA, each read the same way. PRECO is never assigned, so it keeps whatever default the object has. That is probably zero, or whatever an earlier step put there. Any later calculation or printout that uses PRECO is then wrong for these lines.

I will assign preco1 to both PRECO and TOTAL with a single chained assignment. The alternative is another Leituradecimal query, which would repeat the lookup for no benefit. Reusing the one read also keeps the two fields consistent. If CODIGO is null, the lookup uses an empty string, and PRECO then gets whatever Leituradecimal returns for a missing row, exactly like TOTAL. A test should check that, after this path runs, PRECO equals TOTAL and both equal the article's preco1.